Module1 mixes two styles for naming framework types. Most references are written as plain `System.…`, but a handful carry a leading `global::`: the key-event parameters of ToFormsSystemKeyEventArgs and ToFormsKeyEventArgs, the Interlocked calls in the load and unload bookkeeping, and the Monitor calls in EnterLock and ExitLock. The inconsistency makes the file harder to read and suggests a name clash where there is none. Write these references the same way as the rest of the file, with no change in behaviour. This goes with a wider tidy-up of region names elsewhere in the project.

The file already uses unqualified `System.` names right next to the `global::` ones. ToFormsSystemKeyEventArgs returns `System.Windows.Forms.KeyEventArgs` and compares against `System.Windows.Input.Key.System`. Yet its parameter is spelled `global::System.Windows.Input.KeyEventArgs`. In the same way, the unload path guards on `s_loadCompleted` and then calls `global::System.Threading.Interlocked.Exchange` on `s_unloadStarted`. The load-failure cleanup and the `finally` that increments `s_userCount` also use the `global::` form, and so do EnterLock and ExitLock around `Monitor.Enter` and `Monitor.Exit` on GetLockObject(). The prefix does no work that the neighbouring lines lack. It is only noise, and it makes a reader look for a shadowing `System` symbol.

Dropping the prefix is only correct if `System` resolves to the root namespace everywhere inside Module1. The plain references in the same methods already compile that way, which is good evidence. Still, I'll make sure Module1 and its enclosing namespace declare no member, nested type or alias called `System`. I'll also check the other parts of this partial class, because one of them could introduce such a name. If one did, the unqualified `System.Windows.Input.Key.System` would already be broken, so I expect no such member.

I could go the other way and add `global::` everywhere for defensive consistency. That would touch far more lines and fight the style the file already mostly follows. A `using System.Threading;` would allow shorter names, but it would add a new import and change the look of only a few call sites. Removing the few outliers is the smallest edit that makes the file consistent. The region renames in the other files are the same kind of cosmetic tidy-up and don't interact with this one.

Behaviour must stay identical. The once-only gate still hinges on `Interlocked.Exchange(ref s_unloadStarted, 1) == 0`. The last-user test is still `Interlocked.Decrement(ref s_userCount) == 0`, evaluated before RunAppExitCallback. The increment stays in the `finally` ahead of `isCounted = true`, and the lock helpers keep their SecurityCritical and DebuggerStepThrough attributes. The main check is a clean build with no new warnings. For coverage, existing tests should cover three things. The key-conversion helpers should map a Ctrl key to ControlKey and a System key to Menu (18). A repeated unload after a completed load should run the exit callback only once. EnterLock and ExitLock should pair without raising a synchronization error.